In UpdateChecker.IsUpdateAvailable, the local variable holding the version string fetched from the service is named "availablever". That name is abbreviated and inconsistently cased, and it reads badly next to latestVersion and currentVersion. It should get a clear, consistently cased name. Behaviour must stay exactly the same.

IsUpdateAvailable creates an ApplicationService client through ServiceClientFactory and stores the result of GetUpdateVersion in a local called availablever. If that string is not null or empty, the method trims it and parses it into latestVersion. It then reads currentVersion from the executing assembly's name and compares the two. The neighbouring locals use full words in camelCase, so availablever stands out and is easy to misread. I'm renaming it to availableVersion so it matches latestVersion and currentVersion.

The variable is local to this method, so only its declaration and its five uses inside the method change. Nothing outside the method is affected and no callers need updating. The initial string.Empty value, the null-or-empty guard, the Trim call and the Version parse all stay as they are. Any existing test of IsUpdateAvailable should pass unchanged. A rename needs no new test beyond confirming the project still builds.